The achievement-sync routine in the Android leaderboard manager is hard to read. It writes a scratch variable just before each array write and then indexes with that variable, even though every branch already knows its fixed slot. It also caches the array length and declares an outer counter that serves no purpose. Other classes have the same kind of dead or one-use locals, and the compiler warns about them. I want this code tidied so each reset reads directly, with no change at all to which achievement-verify slots get cleared or when.

The method walks the `achievements` array and switches on each `a.id`. For the five happy-bubble-monsters achievements, the spiky-beaten one and the happy-magic-monsters one, it clears the matching slot in the GameManager verify arrays when `a.completed` is false, and it marks a `done` flag, `spikyDone` or `magicDone`. After the loop, any of the five `done` entries still false causes the matching `happyBubbleMonstersCountAchVerify` slot to be zeroed. The same happens for the spiky and magic arrays if their flags were never set. Throughout, a local `index` (or `ind` in the second half) is set to a constant on the line right before it is used as the subscript. Its value never carries from one case to another.

None of this is a behaviour bug. The method is noisy: `index` is a shared, mutable outer variable, so someone reading it has to check that no case relies on a leftover value. `achievementsLength` only copies `achievements.Length`. The post-loop code declares an `ind` once per loop iteration and once each in the spiky and magic branches, just to hold 0 or the branch's number. I will subscript with the literal in every place: 4, 3, 2, 1, 0 for the bubble cases, and 0 for spiky and magic. I will drop the cached length and loop on `achievements.Length` directly. The array is not reassigned inside the loop, so the bound is the same.

One alternative the code suggests is to collapse the post-loop `if (i2 == n)` ladder into a single write using `i2` as the subscript, since every branch writes slot `i2`. That is a fair follow-up, but I am leaving the structure alone for now. I want the sync logic to be obviously identical, branch by branch, and only the throwaway locals to go. Mapping ids to indices with a table would be a bigger redesign than this cleanup calls for.

The edge cases stay as they are. When `achievements.Length` is 0 the outer `if` skips the loop, every `done` entry stays false, and all seven slots get cleared afterwards, just as before. Ids that match no case still fall through untouched. The case order inside the switch is odd (bubble 5, 4, 3, then other cases, then 2 and 1), but order has no effect because each case writes only its own slot.

The same pattern exists elsewhere, so I will handle it in the same pass. In `LevelManager.getSelectedLevel` the `levelNum` temporary can become a direct return. In `PlayPanelManager`, `chapter` is set to -1 and then overwritten right away in three places, so each can be declared with its computed value. There are also locals that are never read: `objectsToDestroy`, `adMobEnabled`, `waitTime`, `spikyCrowning`, and `l` in the skip path. The `waitTime` expression divides by `timeTaken`, but since the result is never used, dropping it changes nothing visible. Other files are being touched too, and I still need to look at them for the same kind of leftovers.

For tests, the useful thing to pin down is the mapping from a list of achievements to the state of the three verify arrays. An empty list should zero all seven slots. Every id present and completed should leave every slot untouched. A mix should work too, for example bubble 3 present but incomplete, bubble 5 missing, spiky complete and magic missing: that should clear bubble slots 2 and 4 and magic slot 0, and leave the rest. If these pass the same way before and after, the cleanup kept behaviour intact.